The camera wrapper's local variable names no longer match what the values mean, which makes the code hard to read and easy to get wrong. Every accessor built on QIL_GetCameraParam2 and QIL_SetCameraParam2 carries its second and third values under names suggesting a Y mirror and a light level, though they are an offset flag and an offset value. The auto-focus getters and GetFrameID have similar mismatched names. I want the names to say what each value is, with no change in behaviour, so later maintainers read the parameter tuple correctly.

Today a whole family of properties on this camera class repeat the same pattern. Each declares six locals, fills them with QIL_GetCameraParam2, and returns one of them. The setters then change one of them and push all six back through QIL_SetCameraParam2. The second and third slots of that tuple are called bMirrorY and light. One property returns bMirrorY and another returns light, even though the slots are an offset on/off flag and an offset amount. The same kind of mismatch appears elsewhere in the class. The getter for whether the camera can auto-focus stores its answer in isDownAuto. IsAutoFocus uses Isautoflash. GetFrameID fetches a frame ID into nTimeTick.

None of this is a runtime bug. The calls pass the right values in the right order, because the locals are positional and the names play no part in marshalling. The problem is for whoever reads or edits this code. A maintainer who trusts bMirrorY might wire it to a mirror checkbox. Someone might assume light is a brightness value that has its own range. The base class probably exposes a Light property that the Jai subclass overrides and clamps, so the word "light" already means something else nearby. That makes the misnamed local here more confusing.

I am keeping this a rename and nothing more. I could fold the six-local boilerplate into a shared helper that reads the tuple, applies a change and writes it back. That would remove a lot of repetition, but it changes the structure of every accessor at once and is harder to review. It also mixes cleanup with refactoring. For now I change names only, and I use them the same way in every accessor: bOffset, nOffsetValue, isCanAutoFocus, isAutoFocus and nFrameId. The repetition stays but reads correctly. Consolidating it can come later as its own step. Before settling on bOffset and nOffsetValue, I should check the QilDll declarations of QIL_GetCameraParam2 and QIL_SetCameraParam2 to confirm that the second and third parameters really are the offset flag and offset value.

The main risk in a mechanical rename like this is a slip. One accessor might still pass the old name, or a get and a set might end up with swapped arguments. So in every getter and setter I check two things. The argument order must stay bInvert, then the offset flag, then the offset value, then bStretch, nScaleMin, nScaleMax. Each property must still return or assign the same slot it did before: the one that returned bMirrorY now returns bOffset, and the one that returned light now returns nOffsetValue. The m_cameraId zero guards stay exactly as they are.

Related cleanups belong with this one. The other camera classes compare m_cameraId to zero through a redundant Int64 cast, and that can go. Wrapper parameters such as the garbled first argument of QIL_CreateCamera and an edge-result parameter named BlobResult deserve proper names too. Some locals shadow a field name or misname an enum result, and some casts or stray semicolons do nothing. All of these are cosmetic, and I fix them in the same spirit so the naming is consistent throughout.

Behaviour is unchanged, so the most useful test is a round-trip check against a real or stub camera. Setting any one of these properties should read back the same value. It should also leave the other five tuple members exactly as they were. That pins down the slot mapping I am most at risk of breaking. A test should also confirm that every accessor returns its default when m_cameraId is zero, and that GetFrameID still returns what QIL_GetCameraFrameID reports.